The persistence serializer's enum handling no longer matches the enum definitions it serializes. Its switches for BattleType, PurchaseResult and ReportReason still use the old member names. BattleType now has more members than the serializer lists, including guardian and survival contest battles and some reserved entries. The project cannot build against the current enums, and any value missing from the switches throws instead of being saved or loaded. The serializer should accept exactly the members each enum defines today, in both directions, so that persisted records and messages carrying these fields work again.

Today the serializer handles each of these enums with a pair of hand-written switches. The writer casts the value to int and matches it against a case for every named member, writing that member's number as an int32 varint. Anything else goes to ProtoWriter.ThrowEnumException. The reader takes an int32 and maps it back through a matching switch. An unrecognised number throws, and for BattleType that fails the whole read. The cases name members such as COOP_WAVES, ARENA and CLIDE_FIGHT for BattleType, SUCCESS and the FAIL_/IN_PROGRESS_ family for PurchaseResult, and DESYNC, HACK, ABUSIVE_BEHAVIOR and MONKEY for ReportReason.

Those names are probably gone from the enum definitions now. BattleType appears to run from BTUnknown through BTPvP, BTCampaign, BTWar, BTDailyCampaign, BTGuardian and BTSurvivalContest, plus BTUnused3 to BTUnused5. PurchaseResult appears to be ACCEPTED, REJECTED, EMPTY_PURCHASE, ALREADY_REDEEMED and UNUSED_3 to UNUSED_5. ReportReason appears to be ReportReasonUnknown and three Offensive* reasons. Because every case label is written as a member reference, the stale names will not compile. Even code that compiled would be wrong for BattleType: it has more members than the old switch covered, so a guardian or survival contest battle would hit the default branch and throw on write.

I'll keep the explicit-switch shape and replace the case lists so each covers every member of the current enum, in declaration order. One option is a plain cast in both directions. That would silently accept arbitrary integers, and the existing comments make clear the strictness is intended: the writer refuses unmapped numbers rather than putting them on the wire. Another option is to list only the meaningful members and leave out the unused ones. But if such a value ever exists in memory or arrives from a peer, it would throw. Mapping every declared member, reserved ones included, keeps write and read symmetric. The unknown/default members (BTUnknown, ReportReasonUnknown) must be listed too, otherwise a field left at its zero-like default could not be written.

There are edge cases to check. If two members of the new enums share a numeric value, the C# switch will reject duplicate case labels, so I need to confirm each enum's numbers are distinct. I also don't know from here whether the new members keep the numbers the old ones used. If they don't, previously stored data will read back as a different meaning or throw, and that needs a look at the enum definitions and any data migration. The field-header handling, the surrounding read loop, and the ThrowEnumException paths stay as they are.

Other things have to move with this. The AdminReqRepType switch in another file of this same partial serializer class has the same problem and is being updated the same way. Any other enum switches in this class, and any callers or tests that still use the old member names, will need the same treatment. Those probably exist in the rest of the project and have to be searched for.

Tests should round-trip every member of BattleType, PurchaseResult and ReportReason through the serializer, the reserved ones included, and assert the value comes back unchanged. They should also confirm that writing an integer cast outside the declared members throws, and that reading a number no member declares throws rather than producing a value. For BattleType, that failure should surface on the whole containing record. One test per enum pinning the exact set of accepted numbers would catch the next time the definitions and the serializer drift apart.